When the energy bar fills while the player is jumping or flying, the enlarge never happens: after the next state change that isn't running, the player stays normal size for good. A full bar should wait for the player to run again and then enlarge. The HUD should also stop listening to GameData once it is disabled.

In ChangePlayerState I only act on PlayerState.Run, where I call StartCountDownEnergy. But I drop the PlayerStateChangeEvent subscription after the switch, so it goes on every state change. Suppose the bar fills mid-jump and the next state is Fly. The handler does nothing for Fly, then unsubscribes, and the later return to Run is never heard. The fix is to unsubscribe inside the Run case, after starting the countdown, so the listener stays through any number of non-run states. I would rather keep this one guarded listener than add polling or a second flag.

PlayerInfo also adds PlayerHPCountChange and PlayerEnergyChange to GameData's events and never removes them. A disabled or reloaded HUD could keep receiving calls, so I remove both in OnDisable. I still need to check whether the subscribing method runs again on re-enable. If it doesn't, a HUD that is re-enabled would stay deaf. A test should fill the bar, jump, take a hit, switch to flight, and assert the state reaches Enlarge once the player is running again.